The project does not build cleanly: many files, including the settings service, carry using directives for namespaces the code no longer uses or can no longer resolve. In the settings service, BRARIMEX.EventList is also imported in a way that does not fit what it is. The wanted outcome is a clean compile with only the imports each file actually needs.

SettingsService imports several namespaces it does not appear to use: the Cytera.Kelowna ones, Moana.Application, Moana.Application.Services.Currency, Moana.Constants, Moana.Utility, Brineria.Game.Profiles and ZergUtils. If any of these is not referenced by the build, its directive alone is enough to break compilation. I will drop them. The same clean-up applies across many other files, which import Moana, Cytera and other stale namespaces.

The EventList line needs more care. The plain using directive only works for a namespace, and EventList is probably a type inside BRARIMEX. The service likely refers to its nested members without qualifying them. Removing the import would break those references, and qualifying every use would touch far more code. So I will turn it into a using static directive. That keeps the unqualified names resolving and fixes the kind of directive in one place.

The test is a full compile. It should show that every remaining identifier in SettingsService still resolves, and that no name clash appears now that EventList members are in scope.